The action bar used by the picture viewer is still a stub. Setting its dark colour changes nothing, and the value for the edit box at its right end is stored but never drawn. SetVisible, SetSortGroup and DisableSelectionNotFitted do nothing, and SortGroup is never filled in. Now that the picture page and its title and tool bars are being built, these calls must work. Dark bars should really look dark. Single buttons and whole button groups should show and hide. Buttons that do not fit beside the edit box should be disabled, and the edit box should be painted.

Right now ActionBar treats these members as placeholders; its own summary says so. DarkColor is a set-only auto-property with a private getter that nothing uses. SideBarEditText is stored and never painted. SortGroup has a private setter that is never called, so it stays 0. SetVisible, SetSortGroup and DisableSelectionNotFitted have empty bodies. The picture viewer is starting to create a title bar and a tool bar, and it sets DarkColor on the title bar. Every one of these calls currently does nothing.

I will make DarkColor a real setter. True gives a dark grey back (45, 45, 48) with WhiteSmoke text, and false gives back the system Control and ControlText colours. I drop the getter because nothing reads it, though I still need to check the callers. I won't store SortGroup separately, because it could drift out of date. Instead it reads the Group of the first button and returns 0 for an empty bar. SetVisible sets Visible on the button at that index, so a bad index throws. SetSortGroup walks the buttons and sets Visible on those whose Group matches. All of this depends on ActionBarButtonEventArgs having Group, Visible, Enabled, Left and Width, which I should confirm.

DisableSelectionNotFitted has to know where each button actually sits. So it first lays the buttons out with a Graphics from CreateGraphics, probably through the host's LayoutButtons, which I need to confirm. The usable right edge is Width, minus a fixed 60-pixel side bar when SideBarEditText is non-empty. A button is enabled when its Left plus Width is at or before that edge. Otherwise it is disabled. Setting Enabled both ways matters: after a resize, buttons that fit again are re-enabled instead of staying greyed out. OnPaint draws the side box, inset by 4 pixels inside that same reserved width, with a Window fill, a ControlDark border and centred text. Sharing one width constant keeps the painted box and the fit test in agreement.

Tests should check that DarkColor true and false set the expected BackColor and ForeColor. SortGroup should be 0 on an empty bar and equal to the first button's group otherwise. SetSortGroup should touch only the matching group. DisableSelectionNotFitted should move the cutoff by 60 pixels depending on whether the edit text is empty. A button that ends exactly on the edge should stay enabled.